The customer-by-step chart has no test, while the opportunity chart does. The chart should list every configured customer step in order, with steps that have no customers shown at zero. That needs a regression check so the behaviour stays fixed.

The opportunity chart already has a test, Opportunities_by_step_list_every_step, that creates options under category 452 and checks the formatted rows. CustChart().CustStepData takes a filter string such as "userid=" plus an id. I want the same guarantee for it: each step appears, even with no customers, and counts are grouped per step. I'll mirror the existing test instead of inventing a new harness. I'll reuse NewId, Option and Rows, and create contacts through v_customer().Add with category 410 steps.

The test should pin three things. The first is a step used twice, here "初次接触", which should count 2. The second is a step used once, "成交", at 1. The third is a step with no customers, "需求确认", which should still appear as 0. That last step probably already exists as a 410 option, so I still need to check it in the seed data. The expected order also depends on how the steps are sorted, so I should confirm that. A fresh user id keeps the counts apart from other rows, and asserting that Add returns a positive value catches setup failures early.